Output bulk capacitor selection ignores the respecified capacitor spec. The bulk output capacitor is re-specified, but selection still runs against the spec as it was before. The chosen output capacitor should match the updated requirements, so selected parts reflect the design calculations.

Right now I read the CapacitorOutBulk socket's Target into CapacitorSpecOutput. Then I pass that value through RespecifyBulkCap and store the result back into the socket's Target. But SelectCapacitorOutput still receives the local CapacitorSpecOutput, which holds the pre-respecification spec. If RespecifyBulkCap returns a new or altered object, the selection never sees those changes. Whether it mutates in place or builds a new object still needs a look. If it builds a new one, the selection and the socket go out of step.

The simplest fix is to pass the socket's current Target to SelectCapacitorOutput, so it always uses what was stored there. I could reassign the local variable instead, but reading from the socket keeps one source of truth. A test should respecify with differing values and check that the selected capacitor meets the respecified requirements, not the original ones. The failure path through ReportUnsuccessfulOutputCapSelection stays as it is.